When the viewer's source is updated and the same camera stays selected, the live view on that camera goes dark. Each update turns live view off first and never turns it back on. Selecting the already-active camera should keep its live view running.

On every call, the handler takes the current source as a ViewerSourceCamera and, if it has a camera, turns that camera's live view off. After that, a new camera source is only set up and started when the selection differs from the current one. That is where live view gets turned on, and a failure there is logged as "ViewerCamera: cannot start LiveView" with an "Error" popup. When the same camera stays selected, that branch is skipped, so the camera is left with live view disabled. The existing comment even says so.

The cheapest fix is an else branch on that same-camera check that sets cam.IsLiveViewEnable = true. Forcing the source to be reselected would rebuild state for nothing. I'll also update the comment so it says live view is turned back on below. A test should switch to camera A, then update again with camera A still selected, and check that IsLiveViewEnable ends up true.